In the data-access layer, `ObtenerUnoObservacion` takes an argument named `intCodObs`, though it filters by `@Cod_InfObs`, the report key, as its own doc comment says. Callers can easily pass an observation or RDC code by mistake. The parameter name should match the key it binds to.

Today `ObtenerUnoObservacion(int intCodObs)` opens a `SqlDatabase`, gets the stored procedure command for `sp_ObtenerUnoObservacion`, binds the argument to `@Cod_InfObs` as `DbType.Int32`, and returns the first table. The summary already says the method filters by `Cod_InfObs`, the report key, and not by RDC. The argument name is the only thing that points the other way. The fix is to rename the parameter to `intCodInfObs` and nothing more. I am not adding a new overload or changing the stored procedure parameter, because the binding is already right; only the name is misleading.

Behaviour stays the same. The procedure, the `@Cod_InfObs` parameter name, the type and the returned table are untouched. Sibling methods with the same mismatch should get the matching rename so the layer reads consistently: `ObtenerDetalleObservacion` and `ObtenerUsuariosRDC` both bind to `@Cod_InfObs`. Callers that use positional arguments are unaffected. Any caller that passes the argument by name (`intCodObs:`) would break at compile time, so those call sites still need a look. A test could check that passing a known report key returns that report's row.